When WiPS is closed with the Esci (exit) button, the tray icon is torn down only after the display has closed, and on Windows it stays visible in the notification area. Exiting should end the message loop with the tray icon already hidden.

Today esciButton_Click shows the wait cursor, hides menuTreeView and calls Application.Exit(). It never touches wipsNotifyIcon. The icon is left shown, so it is torn down after the display has closed, and on Windows it stays in the tray until the mouse passes over it. The simplest fix is to set wipsNotifyIcon.Visible to false before Application.Exit(). I would rather do that than count on disposal during form teardown, because the order of that teardown is exactly what goes wrong. I'll add a comment there so the order isn't "tidied" away later.

The test should run MainForm through a real Application.Run and fire esciButton_Click from the Shown event. That way Exit ends an actual message loop. A 20-second timer guards against a hang by closing the form and setting a flag. The test then asserts that the timeout did not fire and that the icon field fetched through TestSupport.Field is no longer Visible.